Several things go wrong around races and quests. Watching an ad counts toward an "ads" quest only in some situations, so players can watch ads and see no progress. Random race selection assumes every car has exactly three levels: cars with two levels can crash, and cars with more than three never reach the extra ones. Assigning early quests can fail when fewer than five quests are possible. A newly set quest's progress counter is not reliably reset to zero. All of these should behave consistently in the game manager and in the menus.

Both places that handle a finished ad bump adsShownCount and then call IncreaseQuest for the Ads type, but only when currentQuest.type is Ads. That guard relies on currentQuest being set and up to date when the ad callback fires, and that is probably not always true. IncreaseQuest already takes the quest type, so I will call it unconditionally and let it decide whether the active quest matches. I need to check that IncreaseQuest really ignores a type that doesn't match, or the Ads quest could advance while another quest is active.

For race selection, when a car's level array has more than one entry, the code picks raceIndex with UnityEngine.Random.Range(0, 3). The integer overload excludes the upper bound, so the result is 0, 1 or 2. A car with two levels can then index past the end of its level array, and a car with four or more levels never gets the later ones. I will use the level array's Length as the upper bound, both in the TempCar path and in the Current Car path. I'm keeping the Length != 1 check as it is. A car with zero levels is still a problem, but that is a data issue.

For quest assignment, the first five quests are taken in order while firstQuests < 5. If possibleQuest holds fewer entries than that, the lookup overruns the list. I will also require firstQuests to be less than possibleQuest.Count, so a short list falls through to the random branch. The per-car progress key "Car{n}Quest…Current" is built from the raw index stored in possibleQuest. The rest of the code probably builds that key from the quest entry in quests, so the reset writes to a key nobody reads. I will index quests with that value when building the key. The same two fixes are needed in MainMenuController and NewCarMenuController, and the key fix also applies to ScrollRectSelection.

Tests should check several things. A car with two levels only ever loads level 0 or 1. A car with many levels can load its last one. Quest assignment with fewer than five possible quests does not throw. After a quest is assigned, the progress key that IncreaseQuest reads is zero. An ad only advances an Ads quest.